Several private methods in the controller's main form code have misspelled names: AddLaguaageItem, AddHelpDoctumentItem, OnHelpDoctumentItemClick, getProduceVersion and StartSerilaPortMatch. The typos make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

The menu-building code uses AddLaguaageItem to build the language menu, AddHelpDoctumentItem to set up the help document item, and OnHelpDoctumentItemClick to open the document whose path sits in the item's Tag. In another file, startup code calls AddLaguaageItem, getProduceVersion (which feeds the version string passed to SetLCTVersion) and StartSerilaPortMatch. None of these typos is a functional bug. They just make the names hard to find and easy to mistype. I am fixing the spellings only, without touching any method body, so this stays a pure rename.

Every method is private, and there are probably several partial files of the same form, so I need to update every call site and every event subscription. The one I worry about most is where OnHelpDoctumentItemClick is attached to Click, which may be in the designer file or set up dynamically. Reflection or string-based lookups of these names still need a look. There is no behaviour to test. A clean build, plus a check that the language menu, the help item and the version string still work, covers it.